Holding the fire button makes the machine-gun sound restart on every frame, so it stutters instead of playing through. The sound should start once when firing begins and keep playing while the button stays held. Firing itself should still happen every frame of the press.

In the per-frame update, after crossHairMovement, the code checks slScript.isFired. That flag stays true for the whole time the button is held. Each frame it sets isTank to false, assigns machineGun to gunSound.clip, calls gunSound.Play(), and then calls startFire(). Calling Play() again on an AudioSource restarts the clip from the beginning. So on every frame of a held press the sound cuts back to its start, and the player hears a buzz rather than gunfire.

I keep startFire() running every frame, since the firing logic relies on that. I only guard the clip assignment and the Play() call. They run when the current clip is not machineGun or the source is not already playing. The clip check matters because gunSound is probably shared with other sounds, such as the missile below. If another clip is playing, the gun sound should still take over. The isPlaying check also lets the clip start again after it finishes if the button is still held.

A test should check two things. First, a held press starts the sound only once while it keeps playing. Second, a press that begins while a different clip is playing on gunSound switches it to machineGun.